The input controller's any-button check should keep polling the Input System's current joystick even when the bare name `Joystick` is ambiguous inside our own namespace or resolves to something else. The file should also stop importing namespaces it doesn't use, so the build stays clean.

The any-button check fills `mDevicesBuffer` with `Keyboard.current`, `Gamepad.current`, `Pointer.current` and `Joystick.current`, then calls `TryGetAnyButtonDown` on the entries in turn and returns true at the first one that reports a press. The code sits inside `Soldanex.Controller.InputSystem`. From there the bare `Joystick` is probably ambiguous, or it binds to a type in our own namespace that takes precedence over the `using` imports. Either case breaks the build or puts the wrong thing in slot 3.

I will write it out as `UnityEngine.InputSystem.Joystick.current`. That is narrower than renaming whatever else carries the name or adding an alias, and it leaves the other three lookups alone. I will also drop the unused `UnityEngine.InputSystem.LowLevel` import, in line with the import cleanup going on elsewhere in the project. A check should confirm that the project compiles and that a button press on a plain joystick device is still detected. A null `current` device should behave as before, though that handling lives in `TryGetAnyButtonDown` and still needs a look.